Unlocking the keychain sometimes fails even though the session could be restored. The restore attempt in UnlockKeyChainAsync is started but not waited for. So the authentication check that follows reads stale state and rejects the unlock. The unlock should see the restored session before deciding.

Today UnlockKeyChainAsync, when the current user is not authenticated or has no keychain set, resets _authenticationStatus to Unauthenticated and calls OnAuthenticatedUser() without awaiting it. It then immediately checks _currentUser.IsAuthenticated. The existing comment already admits that this check may still see the old state. So the unlock can bail out with "can't unlock" even though the restore would have succeeded a moment later. Since the method is already async, the fix is to await OnAuthenticatedUser(). It probably returns a Task already, because the call compiles unawaited, but I still need to confirm its signature. I also want to update the comment to say the check now sees the restored state.

I also need to check that OnAuthenticatedUser doesn't itself call back into UnlockKeyChainAsync, which could recurse. It also must not block on a synchronization context. Any exception it throws will now surface in the unlock path instead of being lost. A test should mock a session restore that completes asynchronously and assert that the unlock proceeds rather than returning the unauthenticated failure.